Two Nios helper methods, the one that saves the approximate IF gain ratio data to EEPROM and the generic write-registers-then-trigger-ISR helper, use a one-byte buffer named NumberOfBytes to carry the ISR command ID, and a pointer named just b. The names mislead anyone reading or debugging the ISR handshake into thinking a length is being sent. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: same register writes, same ISR writes, same busy-wait.

In both methods the pattern is the same. The payload goes to NiosRegisterRam. The count variable (CountofDataDwords in one method, numBytes in the other) is then reset to 1. A single byte holding an ISR identifier, either ISR_SAVE_APPROX_IF_GAIN_TO_EEPROM or the passed-in isrID, is written to NiosIsr at offset 0. The array carrying that byte is called NumberOfBytes, but it never holds a count. The actual length is passed separately by ref. That name is the main source of confusion. In the gain method, the raw pointer over gainData is called b, which says nothing about what it points to.

I'll rename the buffer to isrCommand in both places and the pointer to gainBytes. Both are purely local, so nothing outside these methods changes. Because the arrays are renamed, every reference to the old name inside each method has to be updated. That covers the declaration, the assignment of the ID into index 0, and the ref argument. I'll leave the size variables alone. CountofDataDwords actually holds a byte count from sizeof, so it is also misnamed, but renaming it would touch more lines, and it is a separate clean-up.

I'm not touching the logic. The unbounded spin on Busy() stays as it is. So does the comment noting that a failed read ends the wait, and so do the ignored return values of the first IoWrite calls. Changing any of those would be a behaviour change, not a rename. A test, or a check that the build is identical, should confirm that the bytes written to NiosRegisterRam and NiosIsr, their lengths and their order are unchanged, and that the project still compiles with the unsafe pointer code.